A video stream keeps stale state after a reset: a deactivation that was deferred before the reset can still fire once the stream comes back. Separately, after a group's playback speed is changed, the group still reports itself paused. Both should reflect the real state so playback behaves as users expect.

The reset path in this video stream clears the image source and size, clears `_bDelayActivate`, and drops both the camera and microphone init flags so that GoOnActivate starts again from the camera. It leaves `_bDelayDeactivate` as it was. If a deactivation was deferred before the reset, the flag outlives it and can probably tear down the fresh activation later. The fix is to clear `_bDelayDeactivate` next to `_bDelayActivate`, so the two deferred requests are reset together and neither leaks across a reset. A test should defer a deactivation, reset, reactivate, and check that the stream stays active.

In the playback-speed branch that returns true, the code records a ChangingGroupPlaybackSpeed operation on `masterViewModel`. It never touches `playbackGroup.IsPaused`. A speed change means playback is running, so I set `IsPaused` to false just before returning success. I put it on that success path so a failed change keeps the paused state it had. A test should start with a paused group, change its speed successfully, and assert that IsPaused is false. It should also check that a failed change leaves IsPaused unchanged.